The BossW2 boss script has redundant casts scattered through it. These include explicit bool casts on the MasterGame null checks, a float cast on the int facing value inside the run-speed lerp, and a second float cast in the screen aspect-ratio division. They make the code harder to read. Tidy these expressions up so they read naturally, without changing any behaviour of the boss fight.

The subscribe and unsubscribe of OnRespawn are each guarded by "(bool)Manager.MasterGame". That cast only spells out what a Unity object in an if condition already does, because UnityEngine.Object converts to bool and that conversion includes the destroyed-object check. Writing "if (Manager.MasterGame)" compiles to the same implicit operator and keeps the destroyed-but-not-null case. I should not turn it into a plain "!= null" check, since that is a different test; probably MasterGame is a MonoBehaviour, and Unity's overloaded equality behaves differently. In the run logic, runSpeed is multiplied by "(float)facing", and facing looks like an int ±1. With runSpeed a float, the multiplication promotes facing anyway, so the cast adds nothing.

The aspect ratio casts both Screen.width and Screen.height. This one needs care. Dropping both casts would make it integer division and truncate 16:9 to 1, which would ruin the wantedSize orthographic calculation. So I keep the cast on the numerator and only drop the one on the denominator, which the float numerator already promotes. Nothing else should change. There is no logic to test beyond confirming that the camera size for a 16:9 screen still works out around 5.6 for a zone 20 wide, and that respawn subscriptions still attach and detach.